The test suites pace the game with stepping and reset helpers (run N frames, run N seconds, run until a condition holds, and a full reset between tests) that sit on the fake engine's EngineHost. Those helpers are test conveniences, not engine behaviour, and having them there blurs what the engine does with what the tests need. Round, menu, service and slip tests should get all their pacing and resetting from the shared test host. The engine keeps only what it does itself, such as stepping one frame, loading a scene and pressing a key. Test behaviour must stay exactly the same.

Right now every suite calls EngineHost.RunFrames directly, and some call EngineHost.RunSeconds and EngineHost.Reset. Host's constructor and Dispose call EngineHost.Reset, and Host.Until wraps EngineHost.RunUntil. Single-step calls like EngineHost.Frame, EngineHost.Key and EngineHost.LoadScene are true engine operations. The multi-frame loops and the wipe are only there because tests want them. I want those four helpers to live as statics on Host, next to Until, Call, Land and the other test conveniences. Then the engine shim holds only what the engine itself does.

On Host, RunFrames loops Frame up to n times and stops early once EngineHost.quitRequested is set. RunSeconds turns seconds into frames with Math.Ceiling(seconds / EngineHost.step), so a partial step still counts as a whole frame. The turn-timer and shield-dialog checks depend on that. RunUntil runs against a real Stopwatch with a default of 10 seconds. It checks the condition before each Frame and sleeps a millisecond so answers from the local REST server thread can arrive. It also checks the condition one last time after the clock runs out or a quit is requested. Reset destroys the root objects and clears objects, destroyQueue and timers. It drops pendingScene and pendingOperation, clears quitRequested, empties loadedScene, zeroes the clock, sets timeScale back to 1, clears held keys and unpauses audio. That means those EngineHost fields must be reachable from Host, which still needs a look.

I could leave forwarding wrappers on EngineHost, but two ways to call the same thing would drift apart. So I'll switch every caller in RoundTests, MenuTests, ServiceTests, SlipTests and Host itself to the Host versions. The old EngineHost copies probably go away, after I check for callers in the remaining files. Calls to EngineHost.Frame, Key and LoadScene stay as they are.

Nothing should change in what the tests observe. Good checks are the existing ones: the lost-turn message after four frames with Timer.timeLeft at 0.05, the shield dialog surviving Timer.timeGiven + 1 seconds, and the categories bar going back to "City" after 2.6 seconds. The banner test calls Reset directly and then loads mainmenu, which shows that a reset leaves no stale scene or timers behind.